The loan/service-charge tariff is loaded into a fixed table with room for only ten rows. When a site defines more than ten tariff rows, loading fails partway. The error is swallowed silently, the reader is left open, and the rest of the form setup in that block (such as the ornament suggestions) quietly does not happen. Every configured tariff row should load, and a failure there should not leave the data reader open.

Right now loanSvcTarif is declared as float[10, 2]. The reading loop increments cnt from -1 and writes loan and service charge into row cnt. On the eleventh tariff row the index is out of range. The exception lands in an empty catch (Exception), so the rest of that try block is skipped, including setting txtOrnament.AutoCompleteCustomSource. dr1 is never closed. An open reader on the shared connection will probably break later queries, which makes the leak worse than the lost data. I could size the array from a row count, but that needs an extra query. Switching to a list would change every place that indexes loanSvcTarif as a 2-D array, and those uses need a look before I touch the type. Growing the array in place keeps that shape. When ++cnt reaches GetLength(0), I allocate double the rows and Array.Copy the old contents across. A flat copy of a rectangular array works because Length counts all the elements.

In the catch I close dr1 if it is non-null and still open. I also update the field comment so it no longer claims a ten-row cap. Sibling forms have the same swallowed-exception reader leak and get the same close-on-catch treatment. A test should load eleven or more tariff rows and check that the last row lands at the right index. It should also check that the earlier rows survive the resize and that the reader is closed after a parse failure.